The receive/send tests of the main window cover plain receive and send, but several paths that users hit every day have no tests. These are the combined send-and-receive command, stopping a receive with Esc partway through, the timed auto-receive with its "received" notice, and sending over a dial-up entry, including the case where the configured entry does not exist. A regression in any of these would go unnoticed. I want tests that pin down how each of these behaves against the test mail servers. A break test needs messages large enough that a receive can be interrupted while it is running.

The test class builds each message with a shared helper, Message(subject, body). It writes fixed headers and then one line of body. This is fine for the existing receive and send tests. But a test that sends Esc while a receive is running needs the receive to take long enough for a second thread to step in between two messages. With a single short body line, the whole session probably ends before a watcher thread notices anything. I give the helper an optional repeat count, defaulting to 1, and have it emit the body line that many times by concatenating repeated copies. Existing callers keep the same output because the default is 1. Message("Large 1", 76 x's, 30000) gives a body of many full-length lines, which I expect to be large enough.

For the break test, I deliver two large messages and show the Receive folder. I start a thread that polls the account's SrcMessage directory until a file appears and then calls menuMailBreak_Click through CallPrivate. Meanwhile the main thread runs menuMailReceive_Click. The expected outcome is no error message, one item in the list, and both messages still on the server, because a broken session should delete nothing. A second receive should then skip the message it already has and fetch the other, which brings the list to two and empties the server once the session closes. This depends on the interrupted session not committing deletes and on the client tracking what it has already downloaded. That behaviour still needs a look in the receive code. There is also a race: if the first file shows up only after both messages arrive, the test gets flaky. The large bodies are meant to make that unlikely.

The combined command, menuMailSR_Click, should send everything waiting in the outbox and then receive, in one run. The test queues one outgoing message with WriteToSend and delivers one incoming message. After the run it checks that there were no messages, that Sent has one item, and that the first Receive item's subject column contains "Waiting".

For auto-receive, I build the session with an account that sets AutoReceive to True, the interval to 1, and AutoReceiveDialog to True. The timerAutoReceive field should be enabled from the start. Calling timerAutoReceive_Tick directly avoids waiting on real time. It should fill the Receive list and make FormDlgReceived.Instance visible. I close that instance at the end so it does not leak into other tests, since it is a shared singleton.

The dial-up test points MAILMGR_PHONEBOOK at a temporary phonebook that lists only "Office" and configures ConnectDialup with the entry "Nowhere". The send should then fail with exactly "Cannot begin dial-up connection." followed by its trailing spaces, and the message should stay in Send. After setting AppCommon.ConnectEntryName to "Office", a second send should add no further message, should leave the _dialup AwDialupLE connected, and should move the message to Sent. The environment variable is reset in a Finally block so the phonebook override cannot affect other tests. Whether the dial-up layer actually reads that variable needs checking in the dial-up code.

Each test calls MailServers.Clear() before it uses the servers so that state from earlier tests cannot leak in. Where it matters, each test asserts the server count at the end, because the count is what shows whether deletes happened.